The window's second DispatcherTimer is called `timer2`, and its handler is `timer2_Tick`. Neither name says what the timer is for: re-enabling the window after a delay. Readers have to trace the tick handler to find out. Give the timer and handler names that state their purpose.

This file has two DispatcherTimers. `timer_` is created and started in the constructor. `timer2` is set to a 10000 ms interval, and its tick handler stops the timer and then sets `IsEnabled` back to true. The doc comment already calls it one-shot. So its only job is to re-enable the window after a pause, and `timer2` hides that. I will rename the field to `reenableTimer` and the handler to `ReenableTimer_Tick`, which matches the PascalCase-with-underscore event-handler style. The same cleanup is happening in other files (`width1`, `delRow2`, `_dve`), so I am keeping this one in step. I am leaving `timer_` and behaviour alone.

The handler is wired in code with `+=`. I still need to search the project for other references to `timer2`, such as the place that disables the window and starts it, and any XAML hookup of `timer2_Tick`, so everything gets renamed together. Nothing changes at runtime. A build is the real check. Beyond that, a test could confirm that the window is re-enabled after the interval.